Each time the plot rebuilds its gradient line, it creates a fresh gradient texture and a fresh material and never frees the previous ones. A plot that redraws often therefore leaks GPU and engine memory without limit. Old gradient resources should be released when they are replaced.

Right now, every rebuild calls gradient.GetTexture(256), creates a new Material with the "Universal Render Pipeline/Simple Lit" shader, sets the texture as its mainTexture and assigns it to line.material. The comment says plainly that a new material is made on every rebuild. Unity objects created at runtime are not collected when nothing references them anymore. Each rebuild therefore orphans one texture and one material. I keep references to the most recent pair in two private fields, and before creating the next pair I Destroy whichever of them exist.

I could reuse a single material and only swap its texture. That would still leak textures unless I destroyed them as well, and tracking both objects explicitly is simple and keeps the current rebuild flow. The null checks cover the first rebuild. I assume GetTexture returns a new texture each call rather than a cached one, and I should check that, because destroying a shared texture would break other users. Destroying on the component's own teardown would also be worth doing. A test should rebuild several times and check that the number of live materials and textures stays constant.